The modal components name the field that holds the "modal-open-overflow" CSS class `modelshow`. That reads like a typo for "modal" and is easy to confuse with the many model-related names nearby. It should carry a clear, correctly spelled name everywhere it is used, with modal behavior unchanged.

Each modal component keeps a string field, currently `modelshow`, next to `show`, `display`, `areaHidden` and `showBackdrop`. The open methods set it to "modal-open-overflow", and the hide methods reset it to empty, either `string.Empty` or "". The render builders concatenate it after `show` into the dialog's class attribute, either with the + operator or inside an interpolated string. Here, with `customizeMenuModel` and `ModelId` around, "model" versus "modal" is genuinely misleading. Renaming it to `modalShow` is purely cosmetic: the assigned values and the class strings stay identical.

The rename has to be applied consistently in every component: the declaration, every assignment and every render-builder reference. Any code reference left as `modelshow` after its component's declaration is renamed breaks compilation, and that failure is what catches a miss in code; a stale comment does not break compilation. The stale comment in this builder should also say `modalShow`. Because the field is private, nothing outside each component should depend on the name, though that is worth confirming. Existing tests that check the rendered class contains "modal-open-overflow" when a modal opens, and lacks it when closed, should still pass.